The daily reward cycle never reaches its final day. With seven days, advancing from day 5 wraps straight back to 0, so the last reward can never be claimed. Advancing should step through every day, including the last, before starting again at 0.

Right now NextDay writes CurrentDay + 1 to "DailyCurrentDay" and only then asks IsLastDay(). By then the stored day is already the new one, so the check sees the last index at the moment we arrive on it and resets to 0. With 7 days, 5 becomes 0 and day 6 is skipped. The bug is checking after the write instead of before. I'll decide from the current day in one write: 0 if IsLastDay() is already true, otherwise CurrentDay + 1. That way the prefs are only written once.

The doc comment on NextDay still describes the old wrap and must be corrected. The test should claim rewards past a full cycle and record the prize shown before each claim. That pins down that the final day's prize appears, and that the cycle then restarts at day 0 and day 1.